The same five-line sequence is copied in at least two ribbon item classes: resolve a command handler through a binding, check whether it can run, then run it. Because the copies can drift apart, I want the sequence in one shared place, with each caller's behaviour unchanged.

Today this item's execute path builds a throwaway CommandHandlerBindingTarget and binds its CommandHandlerProperty to RibbonCommandItemBindings.GetCommandHandlerBinding(this). It reads CommandHandler back and calls Execute(this) only when the handler is non-null and CanExecute(this) returns true. The combo's Execute does the same thing with RibbonComboBindings. Since CommandHandlerBindingTarget already exists only to serve this purpose, I give it an internal static Execute that takes a BindingBase and a parameter. Both callers then become one-liners.

I keep the behaviour identical. A fresh target is made each call, so there is no cached binding state. A null handler or a false CanExecute still does nothing, and the same object goes to both CanExecute and Execute. The System.Windows.Data import moves to the helper's file and leaves the callers. I should search for other copies of this pattern. A test should check that the handler runs only when it resolves and CanExecute allows it, and that it receives the item as the parameter.